The Get method for learning sessions decides whether to share its data connection by testing objIData for null. It does not follow the tracked existence flag. If a lookup fails because the shared connection is unusable, the caller keeps treating that connection as valid for later calls. The method should track connection state consistently.

Right now Get(intLearningSessionID) builds a new SIM_LearningSession and hands it objIData whenever objIData is non-null. On failure it copies the session's ErrorException and returns null. The owning object already keeps a bolIsExistIData flag, probably to mark whether the shared IData is active and usable. Testing for null ignores that flag, so a stale object can still be passed along. Also, when the child's Get fails, whatever the child learned about the connection never comes back to the parent.

I'll gate the assignment on bolIsExistIData instead of the null check. On failure I'll AND the parent's flag with the child's bolIsExistIData, so the flag can only turn off, never on. If the child's flag isn't reachable from here I'll need to check its accessibility. Other methods in this class probably use the same null-check pattern and should get the same treatment. A test should confirm that a failed Get with a broken shared connection clears the flag, and that a successful Get leaves it as it was.